The growth-day table compares the controller type against an older, separate enumeration, while the rest of the project is moving to a single controller-type enumeration. Platinum5 and IDF100 controllers must still show "Group" row labels instead of growth days, checked against the same enumeration the other screens use.

Right now GrowthDay checks m_enumPlatinumType against Constants.PlatinumType.ePlatinum5 and Constants.PlatinumType.ePlatinumIDF100. When either matches, each of the m_intTableTotalRows rows gets its first cell from Language("PP_Day_Group" & r). Other screens are switching their checks to ControllerType: SystemParameters for RCS, RCSPlus and the tunnel models, and JalberaDrive for Platinum2000. So the old Constants.PlatinumType reference here is probably left over, and it may no longer match the type of m_enumPlatinumType. I swap it for ControllerType.Platinum5 and ControllerType.ePlatinumIDF100 and leave the loop and the language keys alone. One member has the "e" prefix and the other does not, and I can't tell why from the name. I use them as the enumeration declares them.

The main risk is a silent mismatch. If the old and new enumerations give these models different numeric values, a loose comparison could still build but pick the wrong controllers. I want to check the ControllerType declaration and where m_enumPlatinumType is assigned. A test should confirm that Platinum5 and IDF100 get the PP_Day_Group labels and that no other type does.